The handler that starts a key-write run declares a local `result`, sets it to 1, and later re-enables `SNText` only if `result` equals 0. That branch can never run, so the dead variable and check should go. Behaviour stays unchanged, and the start-up sequence becomes easier to read.

In this handler, `result` is declared, set to 1, and never changed. The serial-number box `SNText` is re-enabled only when `result == 0`, so that branch can never run. Around it, the handler untick any write checkbox whose status label reads `LResource.Skip`, starts `timer1`, refreshes the server counts, and launches `WritekeyThread` on `Writekey`. The dead check only suggests that `SNText` gets re-enabled here, which it never does. Re-enabling the box probably happens in the write path or timer path, which I still need to confirm.

The fix is to delete the variable and the conditional and keep everything else the same. I considered wiring `result` to a real outcome. That would be wrong here, because `Writekey` runs asynchronously and has no result yet when this method returns. Across the project I am also dropping redundant `.ToString()` calls on strings and replacing `new ThreadStart(...)` wrappers with method groups, with no change in behaviour. A test should confirm that `SNText` stays disabled after the run starts.